When the player runs, nothing visible or audible marks the front paw touching the ground, so running feels weightless. Each running stride should trigger a paw-hit effect at the left front foot, giving the player's movement some physical feedback.

The BOOT setup registers resources such as "Prefabs/TileAnimationTemplate" through Engine.RegisterResource, and it wires animator events by clip name, event name and normalized time, for example "HalfTurnDone" at 0.4 on the 180 turns and "PlayerIsDead" at 1 on trigger_death. Nothing fires during the "is_running" clip, so there is no hook for a footfall effect. I want a "PawHit" event on "is_running" at 0.3, anchored to the "l_f_foot_bone" bone so the effect spawns at the paw and not at the model root. That needs a fourth, bone-name argument to AddEvent, which has to be added where AddEvent is defined. I also register an "Effects/fx_paw_hit" resource as an empty Node named "fx_paw_hit" for the event to instantiate.

The receiving side also has to change. Something on the model, probably PLAYER_ANIMATION, needs a PawHit handler that resolves the bone and spawns the effect there. I need to check how a missing bone name is handled. A test should pin down that PawHit fires once per loop of is_running at 0.3, and that the effect appears at the foot bone's position.